When I pass my own list of extra invalid characters to ReplaceInvalidFileNameChars or ReplaceInvalidPathChars, the helper adds the OS characters into my list, so it keeps them and grows with each call. Reusing the list then gives wrong results. The helpers should leave the caller's list untouched.

Today both helpers take an optional invalidChar list. When it is null they make a fresh one, but when the caller supplies one they call AddRange on it directly with Path.GetInvalidFileNameChars or Path.GetInvalidPathChars. A comment even notes that the caller's list keeps those characters and grows. The list then goes on to ReplaceInvalidChars. So a list reused after a file-name call also carries every file-name-invalid character into a path call. Separators such as '/' are probably among them, and the path call would then replace them.

I copy the list into a new List<char> before the AddRange in both methods, right after the null check. Changing the signature or returning the combined list would also work, but copying is the smallest fix and keeps the API the same. The null case still works because the fresh empty list is just copied. A test should pass one list to the file-name helper and then to the path helper, and check that "dir/a<b" comes out as "dir/a_b". That result shows the '<' is replaced and the separator is kept.